Clean up small code-quality warnings in the enemy spawning code. A boss-level spawn stores the instantiated boss in a local that is never used, and the spawn log message makes redundant ToString calls. Behaviour must stay identical while the noise goes away.

In EnemySpawner, when LevelManager.IsBossLevel is true, the boss is instantiated from bossPrefab at a random grid position around the given point and assigned to a local named boss. Nothing reads that local afterwards: the method either returns below Hard difficulty or falls through to the regular spawn loop. I'll drop the assignment and keep the bare Instantiate call, which has the same side effects. The Debug.Log line calls ToString on numOfEnemies and MapGenerator.enemyCount even though string concatenation already converts them, so I'll remove those calls. The message text comes out the same.

This is part of a wider tidy-up that also renames misleading "perspective" locals to "flipped" and drops redundant .gameObject access in the camera code. Here, nothing about positions, difficulty gating or loop count changes. No new test is needed beyond confirming boss levels still spawn the boss and, on Hard and above, the regular enemies too.